The installer's five local service port constants (control panel, socket, remote, manual, box) are publicly exposed even though they describe internal setup details. Please narrow their visibility so only the installer class itself can rely on them, keeping the port values and behavior unchanged.

Right now PanelPort, SocketPort, RemotePort, ManualPort and BoxPort are public const strings, and the class already collects them into a private static readonly Ports array whose order matches the firewall rules in Repair.Rules. The comment says the panel port also gets the certificate binding and URL reservation. Since Ports itself is private, exposing the individual constants publicly invites other code to depend on them, and with public consts any outside assembly would bake the literal values in at compile time. I'm making them private so the port numbers stay an implementation detail of this class.

The values and their order in Ports stay exactly as they are, so firewall rules, the certificate binding and the URL reservation behave the same. The one risk is any other type, probably Repair or similar, that references these constants by name. I still need to search the project for such references. If any exist they must either move into this class or get the value some other way. After the change, a build is the real check. A test could confirm Ports still yields the same five values in order.